When the update server can't be reached, for example offline or behind a broken proxy, the program dies on startup during its automatic update check. It should instead carry on running normally and just skip the check. An unreachable update host must never stop people from using the application.

Today aotuUpdate calls update.checkNewVersion() and, if that returns true, calls downNewVersion() and shows the MessageBox. Nothing around these calls catches anything. When the host is unreachable, the web request probably throws a WebException. The code comment says this runs on its own thread, and an unhandled exception there ends the whole process. That is the cause. I'll wrap the check and the download in a try and catch WebException only, leaving it empty on purpose, with a comment saying why. I won't use a bare catch of Exception, because that would hide real bugs in the update code. A failure partway through downNewVersion falls under the same catch, so the message only shows after a finished download. The file needs System.Net for the exception type. Whether any other caller of the update service needs the same guard still needs a look.

The test should start the real program with http_proxy pointed at a dead local port. It should check that the process is still alive after a few seconds, then kill it.